Method signatures in the BackupServices metadata wrapper spell out every type with its full namespace, such as Enterprise.Backup.MetadataStore.Metadata. This makes the code noisy and hard to read. The signatures should use short type names, with no change in behaviour.

Today GetMetadataById, GetMetadata and CalculateStatistics write each return type, and every parameter except the long metadataId, with its full path under Enterprise.Backup.MetadataStore. Each one simply passes the call through to _metadataProvider, so the long names are noise. I plan to use the short names Metadata, MetadataProvidingResult, MetadataProvidingCriteria, StatisticsCalculationResult and StatisticsCalculationParameters, and to rely on a using directive for that namespace at the top of the file. That directive sits outside these lines, so I still need to confirm it is there, or add it. A namespace alias would also work, but a plain using fits the rest of the code better.

This is the same cleanup that another file in BackupServices gets for GetStoreMetadata, and that the utilities file gets for Enterprise.Common.Guard. The one risk is a name clash. Something else in scope could be called Metadata or similar, and the short name would then fail to compile or point to the wrong type. A successful build plus the existing tests for these methods is enough to show that nothing changed.